The forms in Telbelor.WinUI.Forms carry long lists of using directives for namespaces they never use. This includes accounting, personnel, facilities, SMS, PcPos and branch-check services, plus some namespaces that are unclear or look misspelled. The clutter hides each form's real dependencies and ties the forms to assemblies they don't need. Each form should import only what it actually references, and it should build and behave exactly as before.

In this form, the header imports many namespaces that nothing in the body appears to touch. Examples are Telbelor.DA.GeneralDA, several Telbelor.Model.Data.* sub-namespaces (AccountingDATA, AccontingDATA and AccountingData all together), Telbelor.Model.Service.*, ModHesabFaktor, and the two differently cased SMSDA and SmsDA. The ones it really needs look like Telbelor.DA, PrintDA, Model.Data, PrintDATA, PosInterface, the Crystal Reports namespaces, ReportsForm and DataSet. I'll keep those. The other forms in the same namespace have the same problem, so I'll clean them up in the same pass and not spread the work over separate changes.

Removing a using directive changes nothing at runtime. The risk is all at compile time. If a type in this file resolves only through one of the removed namespaces, the build breaks. So I'll check every dropped namespace against the file's identifiers and the designer partial, which shares the file's class but has its own usings. Then I'll rebuild the whole project. Afterwards, any assembly references that exist only for these namespaces can be reviewed separately. There's no behaviour to test. The check is a clean build with no new warnings, and a quick open of each form to confirm it still loads.